The comment above the TIRF validation deferral talks about "LifeMode" and "Configurator". Those names do not match the workflow bar values the code actually checks. Readers cannot tell which workflow transitions arm and trigger the recheck. The comment should name the real enum states.

When the workflow bar entry changes, this block reads the new EWorkflowBar value. If the value is eWFB_Acquire, it sets m_bPrepareForTIRFValidation to true. The comment above it describes this using informal names, "LifeMode" and "Configurator", which do not appear as enum values. Someone searching for where the calibration recheck fires would not connect "LifeMode" to eWFB_Acquire. The comment says the recheck happens on return to "Configurator", and I believe that state is eWFB_Configuration. Probably the branch that consumes the flag tests that value, but I still need to confirm it before writing the name.

I am only rewording the comment to use eWFB_Acquire and eWFB_Configuration, so readers can grep straight from the comment to the enum. The alternative is to restructure the logic or add a helper, but that would change behavior the comment merely documents, and this task is about clarity only. Nothing needs testing because runtime behavior is untouched. I should also look for other comments that still use "LifeMode" or "Configurator" for these states.